On the PW6001, ticking "msec" on any channel other than the first ticks the partner row on the first channel instead of its own, and the ETIME rule likewise unticks the wrong channel's entry. In the save-item settings dialog, tab titles (with their item counts) can land on the wrong tab or fail once a group has no tab, because titles assume one tab per group in order. Also, if an error occurs while the dialog loads, the form stays frozen and never repaints. Ticking must act on the same channel, titles must match their groups, and loading must never leave the window unpainted.

In the ItemCheck handler for the PW6001, checking a "msec" row looks up the row just above it with GetMeasItem(grp_no, disp_row - 1) and updates the save setting with disp_col, which is correct. But the CheckedListBox it then ticks is fetched with GetControlFromPosition(1, disp_row - 1): column 1 is hard-coded. The ETIME branch has the same fault when it unticks the row below with GetControlFromPosition(1, disp_row + 1). So the stored setting and the visible checkbox disagree whenever the user works in any column other than the first channel, and because SetItemChecked re-enters this handler, the wrong channel's setting then gets changed as well.

The fix is to use the same column the event came from. The table seems to reserve column 0 for something other than the checklists (probably a row label), since the first channel's lists sit at column 1; so the list for display column disp_col is at disp_col + 1. That keeps the lookup in step with the disp_col already passed to UpdateSaveSetting. I prefer this to walking the panel and searching for the list, because the cell layout is fixed and other code already relies on looking things up by cell position.

TabListHeaderText_ReDraw loops grp from 0 to m_MeasItemGroupNum and writes TabPages[grp].Text = MakeTabTitle(grp). That only holds if every group has exactly one tab in group order. The companion dialog for CSV items now skips groups without items and names each tab by its group number, and this dialog likely has the same gaps. When a group has no tab, TabPages[grp] either hits the wrong page or runs past TabCount. I'll loop over tabconSaveItemSetting.TabCount instead and convert each tab index to its group with TabNo2GrpNo, so every existing tab gets its own group's title and no missing tab is touched. I should confirm TabNo2GrpNo returns the right group for every tab index here, since the titles now depend on it.

In SaveItemSetting_Load, WM_SETREDRAW with 0 is sent first, and the matching call with 1 plus this.Refresh() sits at the end of the try block. Any exception in between is caught and logged, but painting stays off, so the dialog looks dead. Moving the re-enable and Refresh into a finally block guarantees painting comes back on every path; the catch still only writes to the console, and I'll update the comment to say the re-enable happens in finally.

Tests should pin down that on a PW6001, checking "msec" in a non-first channel ticks the first entry of the row above in that same channel and leaves the first channel untouched, and that ETIME unticks the partner in its own channel. A second test should empty one group's items, open the dialog, and assert each tab's title matches its group, mirroring the new CSV dialog test. Forcing a failure during load is harder, but if feasible, a test should check the form still repaints afterwards.